Two small spots in the ID3 tag code read awkwardly. The "TAG" marker copy wraps a plain zero offset in needless parentheses, and the string-stripping helper declares a one-use local just to hold a space character. Tidy both so the code reads directly, with behavior unchanged.

When the tag buffer is built, the ISO-8859-1 bytes of "TAG" go into buffer at offset (0). The parentheses add nothing. Their odd placement beside the literal offsets used for the title at 3 draws the eye without reason. In the strip helper, chrNil holds ' ' and is used once, in srcString.Replace(toStrip, chrNil). The name also misleads: "Nil" hints at a null character, but the value is a space. Putting the literal inline removes that confusion. I am keeping the space as the replacement and not switching to '\0' or deleting the character, since Trim() afterward relies on spaces to clean up the ends.

Neither edit changes behavior. Array.Copy gets the same arguments, and Replace gets the same char. The null check on srcString and the Trim call stay as they are. A quick check should confirm that a written tag still starts with "TAG" and that stripping replaces the target character with a space and trims the result.